Tidy up the patch launcher code in the Dr19050huDamLossFunFix namespace. Several spots hold values in throwaway locals that are used once or never. The executable location lookup goes through two temporaries in both checkHazusInstallationPath overloads. A DialogResult from the "unable to locate Hazus-MH installed directory" message is stored but never read. A quoted argument string is built before starting the external process and then ignored. The noise makes the code harder to read and triggers unused-variable warnings. Nothing the user sees should change.

Right now checkHazusInstallationPath takes Assembly.GetExecutingAssembly(), pulls its Location into a string, and then wraps that string in a FileInfo assigned to executableFile. The same three steps are repeated near the end of the overload that takes the settings file. I can fold each into one expression and the value stays the same. When Settings.xml is missing from the executable's parent's parent, the code shows a MessageBox and puts the DialogResult into result. Nothing reads result, because the else branch handles the found case. So I can drop the assignment and keep the call, with the same text, caption and OK button.

In the process-launch block, arg defaults to "no" and becomes a quoted copy of info.Arguments when that is non-empty. After that it is never passed anywhere. exeProcess.StartInfo is set straight from info, so the launched process already gets info.Arguments unchanged. Deleting arg has no effect on behaviour. The string operations it used cannot throw, so removing them does not change error handling either.

The sibling form class has the same duplicated assembly-location lines in its own checkHazusInstallationPath methods. I am tidying those too, along with the connection string temp in the SQL setup. In the "is not a HAZUS-MH installed root directory" message, the stray verbatim @ on dialog.FileName goes. There, msgResult is actually compared to DialogResult.OK, so I keep it. There is no logic change to test. The checks worth doing are that executableFile still resolves to the same path, that the missing-settings dialog still appears, and that the started process gets the same StartInfo arguments.